The app refers to icon names that the FontAwesome icon enum doesn't define: circle, solidCircle, fa_thin_arrow_up, fa_thin_arrow_down, Save, fa_debug and icon_close. Code using them fails to build. Those names should resolve to sensible existing glyphs, and every current icon's numeric value must stay unchanged.

The enum currently ends at fa_youtube_square, mapped to \uf166. Its doc comment says it is the last member and that names added after it keep every existing numeric value unchanged. The app uses seven names from another version of this list that this enum doesn't have, so those references don't compile. I could rename or reorder members, but reordering would shift the implicit numeric values that callers may store or compare. So I append the missing names after fa_youtube_square and give each the glyph of its closest match. circle gets \uf10c and solidCircle gets \uf111. The thin arrows take the regular up and down arrows, \uf062 and \uf063. Save takes \uf0c7, fa_debug the bug glyph \uf188, and icon_close the close glyph \uf00d.

Duplicate glyphs are fine as long as lookup goes by the enum value and not by the unicode string. The reverse lookup still needs a look. The gesture aliases FlickUp and FlickDown in the transform direction enum follow the same idea. A test should pin fa_youtube_square's numeric value, check each new name's FaUnicodeValue, and confirm the aliased directions equal Shrink and Extend.